Sorting packages by the timestamp in their trailer breaks on machines whose culture uses a non-Gregorian calendar, such as Saudi Arabia or Thailand. There the "yyyy/MM/dd HH:mm:ss" trailer string is read in the local calendar, so package times come out wrong or fail to parse. GetPackages should order packages newest-first the same way whatever the machine's current culture is.

The package scanner reads the trailer's first 19 bytes as UTF-8 and parses them with DateTime.ParseExact against the format "yyyy/MM/dd HH:mm:ss". It passes null as the format provider, so the current culture is used. The trailer was written as a Gregorian date, but under ar-SA the year is probably taken in the Umm al-Qura calendar and under th-TH in the Buddhist one. The year then means something else, or falls outside that calendar's range and parsing fails. Either way the ordering GetPackages returns is wrong. The fix is to pass CultureInfo.InvariantCulture. The format and the data are fixed, so I don't want a different parsing approach. I only need the calendar and the separators to stop depending on the machine.

In the test file I add a test that mixes one .pack file with two stamped trailers (.mxpck and .mx2). The times are chosen so the pack file falls between the two stamped ones. The test switches CultureInfo.CurrentCulture to ar-SA and then th-TH. Under each it asserts the exact newest-to-oldest order, and it restores the original culture in a finally block so other tests are not affected.